The bending-schedule drawing and the rebar BOM drawing each name the drafting pens differently, so the two paths disagree on which line is which. The BOM side also calls the shared line-style helper in the bending draft, which that class keeps to itself. Both drawers should use one set of pen names: shape, mini, assembly, faint, concrete and thin. The shared Revit helpers for line styles, region type, text type and corner finding should be usable across the adapter. Each drawing must keep the same line styles, weights and per-set colours it has today.

Today the bending draft keys its line styles by BendingDraft.Pen values named Bar, Piece, Assembly, Faint, Concrete and Frame. Bar and Piece share the "Bending Bar" style. Frame maps to "Bending Line", a thin dark style. The Look helper hands out a per-set colour override only for Bar, Piece, Assembly and Frame. It fixes the weights at 5 for Bar, 3 for Piece and 2 for Frame, and takes Assembly's weight from the set's diameter. The bubble circles are drawn with the Frame style and its override. The helpers Style, BandType, TextType and Corner are private to RevitBendingDraft.

The BOM drawer builds its own pen-to-style map with different names: BoldBlack, Bar, Cage, Thin, Concrete and Outline. It calls RevitBendingDraft.Style, which it cannot reach while that method is private. I am settling the pen set on one vocabulary, which is probably already in the core: Shape, Mini, Assembly, Faint, Concrete, Thin. Both adapters need to speak it. This file has to follow in three places: the override filter in Look, the weight choice, and the pen map together with the bubble drawing.

The mapping here is a straight rename. Bar becomes Shape, Piece becomes Mini, Frame becomes Thin, and Assembly, Faint and Concrete keep their names. I could leave the old names as aliases. I could also give the BOM drawer its own copy of the style and type helpers. Aliases would keep two vocabularies alive, which is the problem I am fixing. Copies would let the two drawings drift apart on style names, colours and weights. I would rather widen Style, BandType, TextType and Corner from private to internal. That lets the other adapter classes call the one definition while keeping them out of the public surface. Other adapter files may reuse them too, such as the new column and slab rebar code; I still need to check which of them do.

One thing needs care. In the BOM drawer's old names, Thin meant the faint style, and Outline meant the frame line. After the rename, Thin means the frame line and Faint means the faint style. If I misread that, faint lines would come out as frame lines, or the other way round, with no compile error because both names exist. So I check that Thin resolves to "Bending Line" and Faint to "Bending Faint" in both maps. The comments in Look still talk about bar, piece and frame. They describe the roles, not the identifiers, so they can stay or be reworded lightly.

The edge cases in Look stay as they are. A negative set still gets no override. Faint and Concrete still fall outside the coloured set and keep the plain line style. The cache keyed on (set, pen) is untouched. The weight expression keeps its order, so Shape gets 5, Mini gets 3, Assembly takes the diameter weight, and Thin falls through to 2. The bubble arcs still use one radius of 32 board millimetres and the same two half arcs.

A test should pin down the following. Look returns null for Faint, Concrete and any negative set. It returns weights 5, 3 and 2 for Shape, Mini and Thin, and the diameter-derived weight for Assembly. Both drawers should resolve each pen to the same named line style; in particular, Thin must give "Bending Line" and Faint must give "Bending Faint". Beyond that, the project has to build with the BOM drawer calling the now-internal Style.